In the database login dialog, when the connection test or the database check throws, the failure is silently ignored. The dialog may still close as successful without saving the login. The user should see the error and the dialog should stay open so they can correct the settings.

Right now the handler runs two try blocks. The first gets an IDatabaseDataAccess and tests the user, and its bare catch swallows any exception, so the database check still runs. The second does that check and saves the login only when it succeeds, but its catch (Exception e) is empty. So if it throws, control falls through to setting ((Window)Parent).DialogResult = true. The caller then thinks the login worked although nothing was saved, and the user never learns why.

I want each catch to show e.Message in a MessageBox with an OK button, an error icon and the caption "Verbindungsfehler", then return before DialogResult is set. This matches the early returns the non-exception failure paths already use, which keep the dialog open. The first catch needs a named exception for this. I also need to fix the two comments so they describe the new behaviour. A test should check that an exception from either step leaves DialogResult unset and saves nothing, and that a clean run still closes the dialog with true.